The weapon list marks some weapons as craftable and others as having a new skin when they shouldn't. Weapons that are not made from fragments can show as craftable, and the new-skin hint reflects whether the equipped skin is in the skin list rather than whether any other skin is available. Both markers should reflect what the player can actually do.

CanGen checks only that the weapon is not owned and that GetWeaponChip(id) is at least InventoryCsv.GetWeaponChipMaxNum(id, 0). For a weapon whose fragmentID in the inventory table is 0, there is nothing to collect, and the threshold is probably zero, so the check passes and the weapon looks craftable. I'll require InventoryCsv.GetWeapon(id).fragmentID to be non-zero as well, keeping the ownership and count checks as they are, rather than special-casing the threshold.

HaveNewSkin returns true only when Skins is non-empty and does not contain CurrentSkin. That is the wrong question: a weapon whose list holds its current skin plus another gets no hint, while one with an unlisted current skin does. What matters is whether any skin differs from CurrentSkin, so I'll use Any over Skins, which also handles an empty list, and add System.Linq. Tests should cover a zero-fragment unowned weapon not being craftable, and skin lists with only the current skin, current plus others, and empty.